The stdlib metadata marks the static DateTime properties Now, UtcNow, MinValue, MaxValue and Empty as writable. That makes tooling and the binder treat them as assignable, so a script could appear to reassign DateTime.Now or DateTime.Empty. These are read-only values, and assigning to them makes no sense. The metadata should describe them as readable but not writable, so that such assignments are rejected and documentation and completion present them correctly.

Right now each of the five static DateTime properties is registered through r.RegisterProperty with readable: true and writable: true. Now and UtcNow are clock readings. MinValue, MaxValue and Empty are fixed constants, and the doc text even calls Empty an alias for MinValue. None of them has a meaningful setter. Advertising them as writable is simply wrong metadata. It probably lets the compiler accept an assignment like DateTime.Empty = x, which then fails or behaves oddly at runtime, or silently changes what later readers see.

The fix is to flip writable to false on those five registrations and leave types, docs and readability as they are. The instance methods registered nearby, such as TruncateToSeconds, are not affected. Neither are the static methods like Parse. I don't want a special-case check in the binder for these names. The metadata already has the writable flag, and whatever consumes it should enforce it. I still need to check that the consumer of RegisterProperty actually reports an error for assignment to a non-writable static property. I also want to see whether any existing scripts or tests assign to these properties and would now break.

A test should pin two things down. Assigning to each of DateTime.Now, UtcNow, MinValue, MaxValue and Empty produces a diagnostic. Reading them still binds to TypeSymbol.DateTime. A metadata-level check that the five properties report not writable would guard against regressions too.